The measuring code uses `var` as an identifier in a few places. It appears as a lambda parameter where a recorder variable is matched to an acquisition configuration, and as a foreach loop variable in the code that merges another recording's data. `var` is a contextual keyword, so `foreach (var var in ...)` compiles but reads badly and confuses readers and some analyzers. The `VariableData` constructor parameter is also awkwardly named `scalarScalarVariable`. I'd like these names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The code currently names several locals `var`. In the recorder setup, the check that a recorder variable belongs to an acquisition configuration uses `acqCfg.Variables.Any(var => var.AbstractIdentifier == recorderConfVar.AbstractIdentifier)`. In the merge of another recorded data set, the loop is `foreach (var var in variables.Values)`. That loop looks up `otherRecordedData.variables` by `var.ScalarVariable.AbstractIdentifier` and then calls `var.AddFcnValues` inside a switch on `otherVar.VariableDataType`. Using the contextual keyword as a name is legal, but it makes the loop header hard to read. Separately, the `VariableData` constructor takes `scalarScalarVariable`, a doubled name that is unclear and does not match the `ScalarVariable` property it assigns.

Plain renames fix all three. In the lambda I'll use `variable`, because it is short-lived and names an element of `Variables`. In the merge loop I'll use `varData`, because the elements are `VariableData` instances. This also keeps it apart from `otherVar`, which is already declared in the same scope through the `out VariableData otherVar` pattern. I avoid `variable` there because the surrounding class already has a `variables` dictionary, and `variable` next to `variables.Values` reads too close. The constructor parameter becomes `scalarVariable`, which fits the property name without colliding with it, since C# tells `ScalarVariable` and `scalarVariable` apart by case.

I need to check each renamed identifier for a clash with another name in its scope. `variable` inside the lambda should not shadow a local in the recorder method, but that is worth a look. `varData` must not already exist in the merge method. The constructor parameter rename could affect callers that pass named arguments, such as `scalarScalarVariable:`. That would be a compile error rather than a silent change, but I should search the project for that spelling. Subclasses like `BooleanVariableData` or `FloatVariableData` probably forward to the base constructor positionally, but that needs checking too. The comments around these spots describe the logic, not the names, so they stay as they are.

Nothing here changes behaviour. The first-match-wins lookup of acquisition configurations and the error when none matches stay as they are. The per-type dispatch and the `ArgumentOutOfRangeException` default in the merge also stay the same. Existing tests that cover merging recorded data across bool, float, int and string variables, and recorder configuration matching, should pass unchanged. If those tests are missing, a merge test that combines float samples into another variable would be a useful guard, but that goes beyond this cleanup.